Sort ids and the default result window are written as bare numbers in several places: 100 to 104, 0 for position, and 10000 as the fallback window. Readers can't tell what these numbers mean, and the copies can drift apart. Each value should be named and defined once, so every sorting code path agrees.

In the decorator, the page-window check falls back to 10000 when the serving index meta is missing or reports no positive MaxResultWindow. The position fallback also writes a bare 0 into _listingContext.EffectiveSortId on primary listings. The same numbers appear elsewhere. SortCatalog uses 100–104 for its labels, for the manufacturer filter, and for the best-seller default check. SqlSortExecutor uses them in its switch. I want one named source for these values. I'll use ZendatraSortIds.Position for the listing context. I'll use a default on ElasticDefaults for the window, next to the other Elastic defaults.

Behaviour must not change. ZendatraSortIds.Position has to equal 0, which is probably the same value as ProductSortingEnum.Position that the surrounding code already uses. The new window default has to be 10000. The overflow check stays as it is: PageIndex, cast to long, times EffectivePageSize plus EffectivePageSize, compared with > against the window. For tests, I'd pin the window message for a page that ends just past 10000 when meta is null. I'd also check that a fallback to Position still sets EffectiveSortId to 0.